There is no test that checks the Gallery's menu button. Tapping it should open Settings and hide the Gallery underneath. Closing Settings should show the Gallery again and unload the Settings scene. Without coverage, this flow could break without anyone noticing.

The scenes tests cover transitions but never the Gallery → Settings → back round trip. Standing up a Gallery scene is fiddly: it needs a mesh library resource, the scene builder and the rect wiring. Today all of that lives inline in WidgetsTests' gallery listing test. Rather than copy it, I'll lift that setup into an internal static GalleryScene helper that takes the artworks. The existing listing test then calls it after saving its arts. While in that test, I'll also check that tapping _toGallery switches the tabs back.

The new test resets the host, launches, and registers the Gallery with one artwork. It registers Settings, loads Gallery through SelfAnimatibleInTransition, and runs two seconds so the transition finishes. Then it taps _menuButton and asserts that the Gallery root is inactive rather than destroyed, since returning should reuse it. Finally it taps Settings' _closeButton and asserts two things: the Gallery root is active again, and Scenes.Loaded("Settings") is no longer valid, which pins down that closing unloads Settings.